The AutosarSerializer component has accumulated using directives that nothing references, mostly static imports of component-access helpers such as BarKeeperComponentAccess. They clutter the files, raise analyzer warnings and suggest dependencies that do not exist. The files should import only what they actually use.

This file carries a static import of torneTec.SystemDesk.Components.BarKeeperComponentAccess alongside its ordinary namespace imports. Probably none of its members are called here any more, because the code that used them has moved or been removed. The same pattern repeats across the serializer. There are unused static imports of BarKeeperComponentAccess, DialogManagerComponentAccess, AutosarSerializerComponentAccess and Core.MessageHelper, a leftover AutosarSerializerImages alias, and some plain namespace imports that nothing uses. I want to sweep the whole component in one pass rather than file by file.

Static imports bring unqualified member names into scope, so removing one can break a call that looks local. Before I drop each directive, I still need to check that no unqualified call in that file resolves through it. The same goes for any extension method pulled in by a removed namespace. There is no runtime behaviour to test. The check is that the project still builds cleanly with no new errors and with fewer unnecessary-using warnings.